The infrastructure tool view models no longer build against the updated shared infrastructure API. Several members they use have new names: the object reference exposed by the grid view models, the station-equation notification on the infrastructure manager context, and others elsewhere in the tools. Bring this view model, which handles horizontal alignment segment and station equation changes, in line with that API. Selection behaviour and change notifications should stay exactly as they are, so that editing a segment or a station equation still selects it and still notifies listeners.

Today, when a HorizontalAlignmentSegmentGridViewModel raises a change, this view model records the segment as modified. If both Root and ObjectReference are non-null, it then selects the item through an ObjectProvider<IHorizontalAlignmentSegment>. The StationEquationGridViewModel path does the same with ObjectProvider<IStationEquation>. The station-equation collection handler notifies with a name taken from the current method name, via Substring(3). It then calls RaiseStationEquationsCollectionChanged on InfrastructureManagerContext. The grid view models now expose the reference as ERef, and the context method is now RaiseStationEquationsChanged, so these call sites break.

I am doing straight renames and not adding a shim property or a forwarding method. Sibling files are moving the same way: SelectNode becomes Select, CSCPConstructionKind becomes ConstructionKind, SelectedMaterial becomes Material, DocumentContext becomes ProjectDocumentContext, and SetExtensions.AddRange moves to CollectionExtensions. Keeping aliases in just this file would leave the old names half alive. The null checks stay with their current operand order, so a missing Root or ERef still skips selection and never builds a provider from null.

The comment above the collection handler notes that the Substring(3) notification yields "tationEquationCollectionChanged". That is not the name of any property shown here. I am not touching it in this change, but it still needs a look. I should also confirm that RaiseStationEquationsChanged fires the same event that listeners used to get. A test should check that editing a segment or an equation with both Root and ERef set selects that object. It should check that a null on either skips selection and that the context raise still reaches subscribers.